In the camera settings dialog, typing something that is not a number into either port box causes trouble. Pressing OK or Test Connectivity fails when the settings are read, and the user gets no clear message. The connectivity test also changes the button caption and cursor from a background task. That is an illegal cross-thread call, and the button may not return to its normal caption. I want a non-numeric port to show a plain error and keep the dialog open with the user's input intact. The test should change and restore its button and cursor correctly.

When the dialog closes with OK, frmCameraSetting_FormClosing checks only that the name is not empty and then saves. DoSave parses both port boxes, editPort and txtNetPort. An empty or non-numeric entry in either one probably throws partway through saving, so Setting may already be partly overwritten. btnNetworkTest_Click runs DoSave too, on a fresh Camera that shares camera.Properties. The same bad input breaks it before the test even starts.

I'll add a small CheckPorts helper. It tries to parse both boxes and, if either fails, shows "Port number must be a number." and returns false. It checks both boxes whatever the connection type, because DoSave reads both. In FormClosing it goes after the name check and sets e.Cancel the same way, so the dialog stays open and nothing is saved. The network test calls it first and returns early. Pre-checking is better than wrapping DoSave in a try/catch, because DoSave writes fields one at a time and a catch would come too late to keep Setting untouched.

The threading fix: right now the task body reads btnNetworkTest.Text, sets "Connecting...", and sets the wait cursor on the worker thread, then resets both in finally. I'll move the capture of the old text and the two assignments before Task.Factory.StartNew, so they run on the UI thread. In finally, the worker still closes the controller, but it passes the cursor and caption reset back through BeginInvoke. BeginInvoke rather than Invoke means the worker never waits on the UI thread. One thing to watch: if the form is disposed before the worker finishes, BeginInvoke will not have a live handle, so the lifetime question needs a look.

For tests, run the connectivity test with Control.CheckForIllegalCrossThreadCalls switched on. Then check that the right bytes go out and that, once pending messages are pumped, the button reads "Test Connectivity" again. Also close the form with OK while the network port is empty. After the error box, the form must still be visible and Setting.Name must not be "Lobby". After entering a valid port, OK should save as before.